Code that looks up config tables (skill, buff, scene, preload, monster, level) uses several different enumerations to select the table. Boss AI such as the spider AI now uses one that no longer matches the database system. Every lookup should go through a single consistent table identifier so the project builds and each AI loads the right skill table.

The spider AI constructor asks CDataBaseSystem for its skill table by casting DB_ENUM.skill_build to int. Then it reads attack1, attack2 and skillSwoop with Search_Index_EQU, at base indices 628, 631 and 634 offset by CurrentLevelHard minus one. Other callers select the skill table through DBFileNameEnumerator.Skill or DBC_DEFINE, and the level table through E_BDC_DATA. The database system is settling on DataBaseStruct as the single key, so these older selectors probably no longer resolve, or no longer map to the same table.

The smallest fix is to swap the selector for (int)DataBaseStruct._DBC_SKILL_CFG and leave the index arithmetic and the DBC_SKILL_CFG row type unchanged. I could add an alias to keep DB_ENUM alive, but that would keep two ways to name one table. Sibling files such as AIDuYan and AIBossKuLouLong need the same swap, and the now-unused DBDataType or DBDataDefine usings can go. Whether this file carries such a using still needs a look. A test should check that on each difficulty level the constructor gets non-null skills from the expected indices.